Scene156 still refers to the pick through a cast of the item type enum, while the other scenes now refer to items by plain integer ids. Scene156 should use the same item id scheme, so that the pick is recognised consistently and the scene keeps building.

Scene156 refers to the pick in two places, both by casting Defines.Items.Types.Pick to int. On entry it looks up the pick's parser name in Defines.Items.Names and destroys the "pick" layer if ParserValues.Items already contains it. When the pick is taken, it calls ItemHandler.addItem with the same cast and a count of 1. Other scenes, such as Scene43 with its ScrapId and StickId, are moving to named integer ids on Defines.Items. I want the pick to follow that pattern and use a PickId rather than keeping a one-off cast. The cast would break anyway if the Types enum goes away or changes.

Both places have to use the same id. Otherwise the item added on pickup will not match the name checked on re-entry, and the pick would reappear. I still need to confirm that PickId indexes the same entry in Names as the old enum value did. I also want to check that no other scene still uses Types.Pick. A test should take the pick, leave, and come back. It should assert that "pick" is in ParserValues.Items and that the layer is destroyed.